In the Roman machine's free-spin choice, the saved free-spin math model is always 1, whichever option the player picks. Choosing 10 spins at ×2 or 20 spins at ×1 should record that option's own math model, so saved state matches the game being played.

Today SetFreeSpinVariables sets up the machine with a different math model for each choice. Choice 2 calls currentMachine.Setup(mathData, 2) and choice 3 calls Setup(mathData, 3). Both still write EconomyManager.saveData.freeSpinMathModel = 1. The doc comment even says the saved value is 1 for all three choices. This looks like a copy from the choice 1 branch. Any code that later reads freeSpinMathModel, probably when free spins resume after a restart, would then set up the ×4 model. That would happen while the spin count and multiplier belong to choice 2 or 3. The simplest fix is to store the same number that is passed to Setup in each branch. I would not work out the model from the multiplier or the spin count somewhere else.

Choice 1 already stores 1, so its branch stays as it is. I will reword the summary to say the model saved is the choice's own. I still need to check where freeSpinMathModel is read, to confirm the reader feeds it to Setup and accepts 2 and 3. A test should pick choices 2 and 3 and assert that the saved file holds 2 and 3. Ideally it should also reload mid free spins and check that the matching model is restored.